When the back/confirm dialog in the battle turn view starts closing and a tip (such as the defeat notice) is requested during its roughly 0.4 s close animation, the tip is lost. Either it never appears, or it appears and is then hidden when the close animation finishes. Any tip requested while the dialog is closing should still show and stay visible, so the player does not miss it.

Right now `Hideback` clears `isShowBack` before anything else. It then disables the dialog's buttons and runs a two-step scale tween: 0.15 s up to 1.2× `normalScale`, then 0.25 s down to zero. Only the final `OnComplete` deactivates `diaLogView`, `diaLogViewLayer` and the title. During that window `activeSelf` is still true but the flag already says the dialog is gone, and the existing comment says `ShowTip` drops the request. Even if a tip branch did fill in the dialog, the pending tween would later shrink it to zero and switch everything off.

My plan is to keep `isShowBack` true until the shrink actually ends, by setting it inside the innermost `OnComplete`, so a tip request during the close is accepted and takes over the dialog. The tip branches (the defeated one and the other one that clears `isShowBack`) then need to stop the running close animation, so I call `diaLogView.transform.DOKill()` there. DOKill without complete skips the `OnComplete` callbacks, so the deactivation and the late flag reset never run and the tip stays up. Still to check: whether these branches restore the scale to `normalScale` and re-enable the buttons that `Hideback` disabled. A test should call `Hideback`, request the defeat tip within 0.4 s, and assert the dialog stays active with the tip content after the old tween time.